The sender job test class has one test for the Adm button that only passes on a machine with a Unix shell and chmod. It also waits on a real child process by polling a marker file. On other setups it fails, and it can fail on timing even where it runs. The suite should run the same on every developer and build machine, so this test should no longer be part of it.

Adm_StartsVelgLabFromMediataFolder builds a Mediata folder inside the sandbox and points Dormelix\Mediata.ini at it through LocalNOKLUSdir. It then writes a "#!/bin/sh" script named VelgLab.exe that echoes its arguments into velglab.args, and runs chmod +x on it through Process.Start. Next it invokes cmdAdm_Click and polls for the marker, up to 50 times with 100 ms sleeps. Finally it asserts that the arguments were "/ValnevikDiabetes". That ties the test to /bin/sh, chmod and the OS honouring a shebang on a file with a .exe name. It also ties it to a child process finishing within the polling window. None of that is behaviour of frmFenlaLor, and the other tests in the class stay in-process through Sandbox.Invoke.

I am dropping the test outright rather than hiding the launch behind a fake inside the form. Adding such a seam means changing production code only to suit one test, and that is a larger design choice that belongs with whoever owns the Adm behaviour. The rest of the class, including the key helper that sends Shift plus a key through OnKeyDown, stays as it is. The Process usage and any Imports that only this test needed should be checked so nothing unused is left behind. Coverage of how Adm resolves the program folder from Mediata.ini is lost, so it probably needs a manual check or a later in-process test.